The converters that shift an LCS origin relative to the connection point each name their pattern-matched ConnectionScopedContext variable differently: ctxNamed in some, ctx2 in others. That makes the shared logic harder to read and compare. The wanted outcome is one descriptive name used across all of them, with no change in behaviour.

In PlateConverter, `additionalData` is pattern-matched as a ConnectionScopedContext bound to `ctxNamed`. When it matches, the code subtracts `ConnectionPoint` from the LCS origin component by component and keeps the axes. PinGridConverter repeats this with `ctxNamed`, and BoltGridConverter does it with `ctx2`. Neither name tells the reader anything. `ctx2` also suggests there is a `ctx1` somewhere, and there probably isn't. So I'm renaming the variable to `scopedContext` in every converter that does this translation.

I'm doing a rename only, not pulling the subtraction into a shared helper. A helper would change structure across several files, and this task is only about readability. The name is scoped to the block enclosing each `if`, so nothing outside that block is affected. It's worth checking that no other variable in these methods already uses `scopedContext`, and that the other converters with this pattern get the same rename. Behaviour doesn't change, so the existing tests on origin translation (for example, an origin of (1000,200,0) with connection point (1000,0,0) becoming (0,200,0)) should pass unchanged.